When help tagging is switched on for a list box item, the floating help blob takes over the inner control's help trigger, and the control's trigger is then set to none. If tagging is switched on again for the same control, the blob picks up that "none" and stops responding. The blob should keep the control's real trigger however often tagging is turned on.

When SeekHelpTag turns on, the code binds the help id, source and context from the inner control onto _helpBlob. It copies the trigger once, by value, through ControlContextHelp.GetHelpTrigger(ctrl), and then sets the control's own HelpTriggerProperty to HelpTriggers.None so the control and the blob do not both react. The first pass works. On a later pass for the same control, GetHelpTrigger returns the None we wrote ourselves, so the blob ends up with None and help stops firing. I have not yet checked whether anything restores the control's trigger when tagging turns off; that needs a look, but the blob should not depend on it.

I will keep two fields: the control the trigger was last read from (_helpTagSource) and the trigger value itself (_helpTrigger). I read the trigger only when the control is a different instance, compared by ReferenceEquals, and otherwise reuse the cached value. Binding the trigger like the other three properties would not work, because we overwrite the source right away. One edge case: if someone changes the same control's trigger from outside while it is being tagged, the cached value goes stale, and I accept that. A test should turn SeekHelpTag on, off and on again for one control, then check that the blob's trigger still equals the original. It should also check that swapping in a new control makes the blob read that control's trigger.